When a daily sign-in or similar reward grants coins or stars through the reward path, the on-screen coin and star totals jump to the new value right away. The "+N" flying effect then arrives at a number that has already changed. The saved balance should update immediately, but the displayed total should only change when the effect finishes.

Each AddCoin and AddStar overload in AttributeManager calls attributes.AddCoin or attributes.AddStar with just the amount and reason. It then starts the VFX with a callback that calls RefreshCoin or RefreshStar. Because the shown total already changes inside the attributes call, the callback refreshes a value that is already visible, and the animation serves no purpose. My plan is to pass a third argument, false, so the attributes side saves the value but skips the UI refresh. The completion callback then becomes the only point where the display changes.

The attributes methods probably need that optional parameter added, defaulting to a refresh so other callers such as stage rewards keep their current behaviour. All four overloads, Transform and RectTransform for both currencies, need the same edit. A test should check that right after AddCoin 50 the stored Coin already includes the 50 while the displayed Coin still shows the old total, and that after the effect ends the display matches. Stars need the same check.